Off Windows, for example when the tests run under Mono, calling the desktop shortcut creation reaches the shell link COM class and brings down the whole runtime. It should fail with a catchable, clear French error instead, and a test should prove that.

The support download and the installer both end by calling DesktopShortcut.Create. Today Create resolves the Desktop folder and goes on to the shell link COM class with no platform check. Under Mono, creating that class aborts the process instead of throwing, so one test that reaches it would take down the whole test run. Catching an exception at the call sites would not help, because an abort cannot be caught. The guard therefore has to come first in Create. It checks Environment.OSVersion.Platform against Win32NT and throws PlatformNotSupportedException with the message "Raccourci du Bureau disponible uniquement sous Windows.".

The test class gets a fact that calls Create with SupportDownload.ProgramName and the base directory. It asserts that exactly PlatformNotSupportedException is thrown and pins the message text. That test probably only passes off Windows. The comment above it explains why reaching the shell link here would be fatal.